Posting a borrow document to api/BrrowDoc/Create against a loan-out document (借出借用单) fails backwards on the approval check. A loan that has a handler, which is what an approved loan looks like, is rejected with "单据未审核,单号：…！". A loan with no handler passes. So approved loans cannot be posted, and unapproved ones slip through. The wanted behaviour: approved loans go through, and a loan with an empty handler is refused with that message and its document code. Tests should cover both cases.

In the data project, the borrow-creation path looks up the source loan. It reports "单据不存在" when no row comes back. Otherwise it treats dts.Rows[0]["cHandler"] as the approval marker. The current condition adds "单据未审核" when cHandler.ToString() is not empty, which is the inverse of the intent. The fix is to flip that comparison to == "". A NULL cHandler probably arrives as DBNull, whose ToString() is empty, so NULL and the empty string are both treated as unapproved. That is what I want. I would rather keep the existing string check than add a separate DBNull test, since the empty-string form already covers both.

The test fixture has to change with it. The Loan helper in this test file inserts HY_DZ_BorrowOut with only ID and ccode, so every made-up loan has a NULL cHandler. Under the corrected check, every existing happy-path test would start failing with the unapproved message. So Loan should insert cHandler as N'仓管员' by default, and its summary should say it creates an approved loan-out document. The existing tests then keep meaning what they meant.

For the new case, the test builds loan 1804 with line 18041 and clears cHandler to NULL with an UPDATE. It then posts a bill for BO1804 and asserts that Success is false and the message is exactly "单据未审核,单号：BO1804！". That pins the message format, including the full-width colon and exclamation mark. The existing "单据不存在" test for BO-NONE still guards the branch that comes first.